When an unhandled exception reaches the WPF dispatcher, the app shows a Yes/No box that says "Yes" lets the user keep working. Today the process ends anyway. Neither dispatcher handler marks the exception as handled, so WPF tears the app down even after the user picks Yes, and any unsaved work is lost. The user's answer should decide the outcome. Yes should keep the application running. No, or any other answer, should still shut it down.

Two handlers run on Application.Current.DispatcherUnhandledException. AppDispatcherUnhandledException is wired up in code first. It logs the error, shows the RPMMessageBox, and calls Application.Current.Shutdown() when the answer is not Yes, but it never sets e.Handled. Application_DispatcherUnhandledException is declared in App.xaml and runs after it. In the branch guarded by DoHandle being false, it ends the splash once using the stub flag and then writes e.Handled = false outright. So even if the first handler set Handled, the later one would reset it, and WPF would terminate the process regardless of what the user chose.

I want the first handler to own the decision, because it is the one that asks the user. On Yes it sets e.Handled = true. The later handler, in that branch, stops assigning e.Handled and leaves whatever value arrived. I considered moving the Yes/No prompt into the App.xaml handler instead. That would tangle it with the splash logic and the DoHandle branch, and it would shift logging order. Keeping the App.xaml handler passive is the smaller change. The comments on both handlers and the registration comment need updating so they no longer claim the exception always stays unhandled.

Edge cases: a No answer still calls Shutdown and leaves Handled false, which is the same outcome as today. The DoHandle true path is outside this branch, and I am not changing it. A test should raise an exception on the dispatcher, answer Yes, and check that the app stays alive with e.Handled true after both handlers run. A second test should answer No and check that shutdown happens.